The InitiateExecution page under Applications.Builds still builds its scheduled-date input from the general Privobex.Web.Controls.DatePicker. Now that BuildMaster has its own web control set, this page should use the BuildMaster DatePicker, so its date input matches the rest of the application and compiles cleanly against the new control library.

Right now the page declares txtExecuteOn_Date as a Privobex.Web.Controls.DatePicker and creates it in InitiateExecution_Init with MaxLength 10 and the ID "txtExecuteOn_Date". BuildMaster now has its own controls in Privobex.BuildMaster.Web.Controls, and other pages are being pointed at those for InfoBox, ValidatingTextBox, PasswordTextBox and SimpleTabStrip. The short names now probably resolve to two namespaces. So I write the full Privobex.BuildMaster.Web.Controls.DatePicker in both the field declaration and the constructor call, the same way the file already names DatePicker and HtmlGenericControl in full. Most of the other files in this pass use a using alias instead, which would work just as well here.

I still need to check that the BuildMaster DatePicker has MaxLength and whatever the rest of this page reads from txtExecuteOn_Date. Any parsing of the chosen date needs to behave as before. A test should render the page, submit a scheduled date, and confirm it parses to the same execution time.